The Invoke-VcfGetLicenseInformation cmdlet still declares and enumerates its licensing results using the SddcManager model namespace. The other cmdlets in this module now use the CloudBuilder model types, so this one no longer lines up with them. Its declared output type and the objects it writes to the pipeline should refer to the CloudBuilder licensing model. That keeps help, tab completion and downstream type checks consistent.

Today InvokeVcfGetLicenseInformation declares its OutputType as a List of LorvaRio.Vcf.SddcManager.Model.LicensingInfo. In CallApiProxy it loops over api.GetLicenseInformation(ResourceType, ResourceIds) with a foreach typed as that same SddcManager LicensingInfo, yielding each entry on its own. The model types used across the module are moving to LorvaRio.Vcf.CloudBuilder.Model. The Initialize-VcfEdgeCluster* spec cmdlets and the CheckSets cmdlet already use that namespace. If GetLicenseInformation now returns CloudBuilder entries, the explicit foreach type would probably fail to compile or throw on the cast. The attribute would also advertise a type the cmdlet never writes.

The fix is to point both the OutputType attribute and the foreach element type at the CloudBuilder LicensingInfo. The fully qualified style stays, since this file does not import the model namespace with a using directive the way the CheckSets file does. Nothing else about the cmdlet changes: the API proxy type, the two optional filters that default to null, and the per-entry splitting all stay as they are. I still need to check that the generated LicenseKeysApi really returns the CloudBuilder type, and look for any other SddcManager model references in this file. A test should check that the OutputType attribute names the CloudBuilder list type. It should also check that each licensing entry reaches the pipeline separately as a CloudBuilder LicensingInfo.